The `Utilities`, `Library` and `Commons` namespaces are no longer nested under `NortaLor`, so code that references `NortaLor.Utilities.CRITERIA_TYPE` and similar names no longer compiles. These references, including those in designer-generated form code, need to use the namespaces as they now stand, so the solution builds again.

In this designer file, the `Option_Types` assignment on `soP_Criteria1` builds its array with `NortaLor.Utilities.CRITERIA_TYPE` and qualifies each member (`Specific`, `Not_Picked`, `All_Movements`) the same way. The enum now lives in a top-level `Utilities` namespace, so the `NortaLor.`-prefixed name no longer resolves. The fix is to write `Utilities.CRITERIA_TYPE` both for the array type and for the three values, leaving the values and their order as they are.

I could add a using or a global alias instead. But designer files get regenerated, and the sibling files write the short `Utilities.` and `Library.` forms inline, so I am matching that. The same fix has to be applied everywhere: using directives, `Library.EntryPack`, `Library.GridReport`, `Utilities.ErrorLogger`, and so on. The check is simply that the solution builds, the designer opens the form, and it still shows the same three criteria options.